Reading buffer contents from C# does not work today. On IMediaBuffer and on the input buffers for keyboard, mouse and touch, map() and getRawBuffer() are declared as returning byte[]. The native side hands back a bare pointer with no length, so the interop layer cannot produce a sensible array from it. What is wanted is for these calls to return a managed byte array holding exactly getSize() bytes of the mapped data, and null when the native side returns nothing. Managed consumers can then read media and input payloads reliably.

Right now the keyboard wrapper's map() and getRawBuffer() pick either the SwigExplicit P/Invoke or the plain one and return whatever byte[] comes back. The same holds for mouse, touch and the IMediaBuffer base. The native functions return a raw data pointer. A byte[] return on a DllImport has no size information, so the marshaller cannot build a correctly sized array from that pointer. That is the cause.

My fix is to declare the avstack externs, the four map variants and the two getRawBuffer variants, as returning IntPtr. Then I add one internal helper, SwigBytes, on AVStackPINVOKE. It copies getSize() bytes into a new managed array and returns null for a zero pointer. Each wrapper calls it right after the pending-exception check, while the pointer is still valid, because unmap may invalidate it later. I prefer one shared helper in avstack over open-coding Marshal.Copy in every wrapper. The input wrappers call it across namespaces, so it has to be internal rather than private. The input project's own extern declarations probably need the same switch to IntPtr, and I still need to check that. The map(int index) overload also copies getSize() bytes, which assumes one size per buffer. I should confirm that this holds for planar buffers. getSize() returns uint, and casting it to int for Marshal.Copy is fine for realistic sizes.

Tests should pin down three things: the returned array's length equals getSize(), its bytes match the native content, and a null native pointer yields null with no exception.